The menu that follows the show intro has nothing set up when it loads. Its hosts, the large "The Perfect Match" logo, the skip help and the scene timer are never built or placed, so the screen cannot carry on from where the intro ended. When this menu opens, the two hosts should already stand to the left and right of centre, exactly where the intro left them, rather than walking in again. The logo should stay hidden above the screen until the exit brings it down. The skip help should sit at the bottom.

As the class stands, it has an Update override but no Load of its own, so it builds none of its scene parts. Male_Host, Female_Host, the logo pieces, Help and Scene_Timer are probably still null when Update runs, or the scene draws nothing. The sibling menus I'm filling in alongside it, the outro and the one with only hosts and help, each build their parts in a Load override after calling base.Load(). I'll follow that shape here so that all the menus read the same.

The key difference is the hosts. The other menus call Set_MoveIn so the hosts walk in from off screen. This menu comes straight after the show intro, so the hosts have to look as if they never moved. I'll skip Set_MoveIn, set General_Frame to (640, 420) like the others, and put Move_Frame.X at -300 for the male host and +300 for the female host. The logo is assembled the same way as in the outro: the BG, The, Perfect and Match pieces are added to one Frame and wrapped in a GuiAction. Its Y movement runs from -685 to 50 over one second. To keep it hidden until the exit, I'll deactivate Logo_Frame before the GuiAction wraps it. The outro instead switches off Logo.Img, and whether both routes hide the logo the same way still needs a look. Help goes centred at (640, 670). Scene_Timer gets a one-second limit with LimitAction.Hold.

Update and the exit code still need checking, to confirm they expect the hosts at ±300 and actually switch the logo on when they start its move. A test should pin down that after Load the hosts' Move_Frame X is -300 and +300, the logo is inactive and starts above the screen, and Help and Scene_Timer are not null.